The control code refers to marker types and operation modes by names that the two enums in this shared file do not define. Examples are Center, LeftTop, RightBottom and None for markers, and Both, Size, Line, HorizonalLine and VerticalLine for operations. The controls should compile against the enums as they are now, with the same meaning and no renumbering of existing values.

The marker-type enum already has members such as Nothing, MiddleCenter, TopLeft, BottomRight, LinePoint = 11 and RoatePoint = 12. The flags enum for control operations has None, ResizeX, ResizeY, MirrorEnable = 0x8 and a few others. The controls use a different set of names for the same things: None, Center, LeftTop and so on, and Both, Size, Wandh, Move. I want those names to resolve. I will add them as enum aliases that equal the existing members, for example Center = MiddleCenter, Both = ResizeX | ResizeY and HorizonalLine = ResizeX. The other option is to rewrite every call site, which is more work and touches code I don't want to churn. Aliases keep every existing numeric value and leave any serialized data alone.

Aliases come with side effects. Enum.ToString may return either name when two share a value, so anything that displays or persists these by name needs a look. Move maps to None because moving is always allowed, which means checks like HasFlag(Move) are always true. I also add static ShapeChangeType constants so GeometricChangeAction can stop passing bare 0, 1 and 4 to MoveAttachPoint. A test should confirm that each alias equals its intended underlying value.